Method signatures on the island-scaling behaviour spell parameter types as CLR names such as System.String and System.Single. The rest of the project is moving to the C# keywords string and float. These methods should read the same way as the surrounding scripts. Their behaviour and their callable names must not change, so anything wired to them keeps working.

The scaleIsland methods adjustScale and adjustTimeScale take a System.String. adjustPlacement, adjustGravity and adjustPlacementY take a System.Single. In C#, string and float are aliases for exactly those types, so switching to the keywords changes neither the compiled signatures nor how Unity resolves the methods, whether from UI event bindings or by name through messages. Nothing inside the bodies changes. adjustScale still calls parseFloat three times for a uniform scale, adjustTimeScale still sets Time.timeScale game-wide, and the placement and gravity setters still copy the Vector3, change one component and assign it back.

The other scripts are getting the same pass: System.Int32 becomes int, System.Boolean becomes bool, System.Object[] becomes object[], and field declarations split over two lines are joined onto one. I am keeping this file to the parameter types only. The fully qualified UnityEngine and UnityScript.Lang.UnityBuiltins calls stay as they are, because shortening them would need using directives and would grow the change beyond a keyword cleanup. There is no logic to test. A build that compiles and still has the serialized scene bindings resolving is enough, and that holds because the method names and their underlying parameter types are unchanged.